The derived meter and repair-point values on the product examination grid are only recalculated when a user edits one of their input cells, because the handler is driven by a cell-changed event. There is no way to run the whole calculation for the focused row from code, for example after loading or pasting data. Calling the handler without event arguments currently fails because it reads the changed column. We want a call with no event to recompute every derived field for the focused row. It must not copy the product-examine value into the repair column, which should happen only on a real edit.

The handler works through a series of blocks. Each one tests `e.Column` against the columns that feed one derived value. If final bad points or meters per point change, it recomputes point meters. If whole bad pieces or piece length change, it recomputes part-bad meters. If either of those results changes, it recomputes the total bad meters. The four repair bad-point cells and the hardness level feed the repair points. There is also a side effect: a change to `colgped_d_productExamine` copies that value into `colgped_d_repair` through `SetFocusedRowCellValue`. Every block reads `e.Column` directly, so passing a null `e` throws at the first comparison.

I want null event args to mean "recompute everything for the focused row." The smallest way to get that is to put `Object.Equals(e, null) ||` at the front of each calculation condition. The short-circuit then skips `e.Column` when `e` is null and enters the block unconditionally. I considered pulling the calculations out into a separate method that both the event and other code call. That is cleaner, but it is a larger restructure of code that mixes the reads and writes in with the condition checks, and the event-driven behaviour would need re-testing. Keeping the logic in place and widening the gates changes nothing for real cell edits: when `e` is non-null the extra clause is false and the column tests behave as before.

The product-examine copy is the exception. It is not a derived calculation. Running it on a full recompute would overwrite whatever repair value the row already has, so that block gets the inverse guard, `!Object.Equals(e, null) &&`. It still runs for an actual edit to that column and never runs on a null call.

Order matters for the cascade. The total bad meters block reads `colgped_n_badpointmeter` and `colgped_n_partbadmeter`, which the two blocks above it write to. On a null call those run first, so the total probably sees fresh values, assuming `SetFocusedRowCellValue` updates the row synchronously. I need to check two more things. First, whether writing those cells re-fires this handler with a real `e`; that would cause redundant but probably harmless recalculation. Second, whether any further condition below the repair block still dereferences `e.Column` without a guard. All of them must be covered or the null call will still throw.

A test should cover three cases. Calling the handler with null on a row that has inputs populated should fill point meters, part-bad meters, total bad meters and repair points. The same call must leave `colgped_d_repair` untouched. With a non-null event for an unrelated column, none of the derived cells should change.